The export column format has a misspelled public property, IsHideIfBlabk, which marks a column to be hidden when it holds no values. The typo spreads into every report that sets it, such as the sample point and sample time columns. It should be spelled correctly everywhere, so that the API reads properly and nobody copies the typo into new code.

The column format class in EvlaFen.Common.Export declares a bool property IsHideIfBlabk. In this file, the sample point and sample time columns of both result tables set it to true, so those columns can be hidden when blank and are not exported empty. The PellaTix report builders set it the same way. The name is a typo, and renaming the property changes the compile-time name in every caller. So I rename it to IsHideIfBlank in the class and update each assignment in this file and in PellaTix together. Whatever reads the flag when deciding whether to drop a column probably uses the old name too and needs a look, as do any comments that mention it. Keeping an obsolete alias would add clutter for little gain, and a clean rename lets the compiler catch every remaining use. While in the class I also correct proppertiesArray to propertiesArray in the member-path lookup. That is purely a local name. No behaviour changes, so a test should pin down only one thing: the sample point and sample time columns are still hidden when they hold no values.